Orders imported from Odoo and Amazon are created with the export-order type. Other importers create ordinary orders under the renamed sales-order types. The enum consolidation also leaves stale usings in this importer. Imported web orders should be plain orders, typed the same way across every importer, and the file should build against the consolidated enums.

Right now the Odoo sync builds a new SalesOrder through AbstractSalesOrderBL.New(SalesOrderTypes.ExportOrder) when no existing order matches. It does this whether or not the lines contain the Amazon product. The enums are being consolidated across the BL: DeleteCOIDS and Availability become DeleteStates, and the other importer's SalesOrderTypes.Bestelling becomes SalesOrderTypes.Order. So these orders should become SalesOrderTypes.Order to match. I am not adding a separate Amazon type or branching on isAmazon. The prefix comment says the reference starts with "Odoo:" or "Amazon:", and the type does not need to carry that distinction.

The file also imports Log4NetWrapper and DraviNix.MasterData.Enums. The Enums namespace is being dropped elsewhere, and the logging wrapper is probably unused here, so I'll remove both. I still need to check that nothing else in the file relies on them. A test should pin down two things. A fresh Odoo order, with or without the Amazon product, gets SalesOrderTypes.Order. An already-matched order keeps its existing type and is not recreated.